In the HP expansion effect, the local variable holding the computed expansion amount is named `expablds`. The name is unclear and looks misspelled, so readers cannot tell what it holds. Give it a descriptive name so the logic is easier to follow. Behavior must not change.

The method computes the amount as `method.Value(turnModel).RoundToInt()` minus the already-counted `SELF_INCLEASED_TOTAL_HP` from `turnModel.DmgRegistry`. It passes the result to `turnModel.SetHpExpand`. Unless `IsInvokedCompositeChild(skill)` holds, it also logs the result through `AddKPILog`. The comment above explains the value well: a target of 30 with 20 already counted registers 10, and the result can go negative. The variable name `expablds` matches none of that. I'll rename it to `expandAmount`, which fits `SetHpExpand` and the comment's wording.

The variable is local, so its declaration and two uses in this method are the only places to update. Nothing outside the method can depend on it. I'm deliberately leaving the `INCLEASED` spelling in the `DmgType` member alone. Renaming it would ripple into other files, which goes beyond a local readability fix. Since this is a pure rename, no new test is needed. Any existing test of HP expansion values, including the negative case, should still pass unchanged.